The buttons on the client account form (clear points, delete selected rows, print preview, add points, remove a point, edit customer) depend on hand-wired event hookup and reach every control through small getter functions. This makes the form hard to follow and fragile: if the wiring is missed, a button silently does nothing. The form should declare its button handlers the normal VB way and use its controls, collections and views directly, as the other forms in the project are being changed to do. Each button should keep its present behaviour and run exactly once per click.

Right now each click handler on the form, such as OnClearPointsClick, OnDeleteSelectedClick, OnPrintPreviewClick, OnAddPointsClick, OnRemovePointClick and OnEditCustomerClick, is a plain Private Sub with no Handles clause. So something outside these methods has to attach them. Inside the handlers every control is reached through a getter: GetSearchEdit(), GetArchiveCollection(), GetLinesView(), GetPrintSource(), GetAccountsCollection(), GetBalanceLabel(), GetAccountsGridView() with a matching SetAccountsGridView, GetLayoutControl() and GetPointsGridControl(). This indirection adds nothing, and it keeps the link between a button and its handler out of sight.

I want each handler to state what it handles, using the WithEvents members of the form: ExportButton, SecondaryButton, PrintButton, AccountsButton, ConfirmButton and ActionButton. I also want the body to use the members directly: SearchEdit, ArchiveCollection, ArchiveView, ArchiveGrid, AccountsCollection, BalanceLabel, AccountsGridView, LayoutControl and AccountsGrid. Some of these member names do not obviously match the handler they drive. OnClearPointsClick sits on ExportButton, and OnRemovePointClick sits on ConfirmButton. Before relying on them I have to check in the designer part that each button is the one the user actually presses for that action. The same goes for ArchiveGrid, which takes over what GetPrintSource returned for the print preview.

I am choosing Handles over keeping a central AddHandler block because Handles puts the wiring right beside the handler and fails to compile if the member is missing or not WithEvents. The designer part of this class is changing at the same time, and several old Friend WithEvents declarations are going away. I need to confirm that every member I reference still exists there with WithEvents. The larger risk is double wiring. If a constructor or InitializeComponent still calls AddHandler for any of these subs, each click would fire twice. That would mean two confirmation prompts, and possibly two inserts from OnAddPointsClick. Any such AddHandler calls have to be removed, and the getter and setter functions can go once nothing else calls them.

The behaviour of each handler has to stay exactly as it is. In OnClearPointsClick, CDec on SearchEdit.EditValue still throws for a null or non-numeric value, and the Catch still asks the same question as the zero branch. The commit is still limited to a session whose type is exactly UnitOfWork. OnDeleteSelectedClick still walks the selected rows from the last index down to 0, so earlier indices stay valid, and it still reloads ArchiveCollection afterwards. OnRemovePointClick reads the focused row from AccountsGridView and then assigns the view back. If that member is WithEvents, the assignment rehooks its handlers, so I should make sure this stays harmless.

RefreshBalance changes only in where it reads points and writes the label. It still sums the negatives and the positives separately and formats the text from them. FocusPointsGrid keeps focusing the accounts grid through the layout control's FocusHelper. The other forms in the project, such as ArticleForm, are moving the same way from getters to direct members, so this form will match them.

A test should click each button once and check that its handler runs exactly once. It should check that OnDeleteSelectedClick with no selection shows the information box and deletes nothing. It should check that print preview opens only when ArchiveGrid.IsPrintingAvailable is true. It should check that adding or removing a point updates the accounts grid and the balance label text. Finally, it should check that answering No at either prompt in OnClearPointsClick leaves the session unchanged.